The managers' UpdateByColumn methods are tied to the shared InterfaceSqlCommonNew contract, but updating one column by name is not a common operation: each table does it differently. The wanted outcome is that the interface no longer carries UpdateByColumn, while each manager still offers it to direct callers and the project builds.

Right now this manager declares UpdateByColumn with an Implements clause for InterfaceSqlCommonNew(Of ClassRunningRoadCacheLink).UpdateByColumn. The body trims the value, doubles "]" in the column name and "'" in the value, and sends the update as text. Some of the other managers do the same job in different ways. Some use a quoted column name with @colVal and @sn parameters, and the transport-card one matches the name against properties. That variety is why I think UpdateByColumn does not belong in the shared contract. Once the interface drops the member, every Implements clause that points at it probably stops compiling, so each one has to go.

I keep the method public, with the same signature and body, rather than deleting it. Callers probably use it directly on the manager, and nothing about its behaviour should change. I still need to look for code that calls UpdateByColumn through an InterfaceSqlCommonNew reference, because that code would have to use the concrete manager type instead. Alongside this, the managers that still implement the older InterfaceSqlCommon (GetClassFromReader, Insert, Update, Delete) move to InterfaceSqlCommonNew. The checks are that the project builds and that a direct call to UpdateByColumn on this manager still updates the one column for the given sn and returns the row count.